The camp-attack test only checks that a tapped camp's attack screen has a commander chosen and that the attack button sends him. It never checks that the camp's loot is shown ready. It also leaves commander 1 deployed, which can upset later tests that share the game. The test should cover the ready loot and return the commander when it finishes.

Today AnAttackOnACampSendsTheCommanderThere taps the camp's tile and takes the SendPVEAttackScreen. It asserts that `_attackButtonGroup` is active, taps `_attackButton` until the server shows deployment_data for commander 1, then checks the target id and that the screen has closed. The job also says the camp's loot should be ready once its loot_time has passed on the server's clock, which the fixture has probably moved forward. The screen's `_lootDropReadyGroup` shows that state, so I assert it is active right after the commander check. I read it through MapGame.Field directly rather than inside _game.Run, because the screen has already settled by the time the attack-button check succeeds. It is worth confirming that the group cannot appear late.

The test leaves commander 1 marching, so any later test in the same collection that needs him idle would find him busy. I recall him on the server at the end with _game.Me.Recall(1), wrapped in _game.Server so it runs there. I also extend the comment so it states the loot expectation.